During the laser boss fight at stage 30, the laser's burn on the player's health does not keep pace with the game speed. With the speed button set to x1.3, the burn should drain health at the rate game time runs, so a fight at x1.3 costs the same health per unit of game time as at x1. Fast mode should not make the laser easier or harder.

The existing test LaserBossBurnsFromAfarAndThrowsBombsNearer only checks that health drops while the laser boss burns from afar, that LaserHit(Clone) is active and that AllBoom goes up. Nothing checks the rate of the burn, so a burn timed on real time instead of scaled game time goes unnoticed. I think the burn damage is probably counted on unscaled time, or per tick of real time, so at x1.3 the player loses less health than the game time passed would call for. The fix belongs in the laser's damage timing and still needs a look there. This test file only gets a check.

For the check I compare two runs that cover the same amount of game time. One waits 10.4 s at x1. The other taps speed and waits 8 s, which is 10.4 s of game time at x1.3. A small Burnt helper reads the health bar's clip value from the first and the last "show health-bar" in the output and subtracts the last from the first. The two burns must match within 0.01. The tolerance leaves room for frame-step rounding without letting a real-time burn pass.